The shared common library that the trait classes depend on has been renamed, and its namespace and assembly now use the BOS prefix in place of NORSAVAN. The Google smart-home trait classes still import, annotate against and type-filter on the old names, so they no longer build or bind against the current library. The color-setting trait must move over to the renamed library along with its sibling traits. Its RGB and temperature references should keep offering the same objects in the settings UI. Its display names, categories, descriptions and behaviour should stay the same.

The color-setting trait imports the drawing namespace from the common library under its old name, NORSAVANCommon.Drawing. Its five configurable properties are decorated with the SettingInfo attribute, and each one spells that attribute out in full as NORSAVANCommon.Object.Attributes.SettingInfo. The RGB reference also filters the objects that can be bound to it with the string "NORSAVANCommon.Drawing.Color, NORSAVANCommon". The library now lives under BOSCommon, so the using directive and the attribute references will no longer resolve. The filter string has a further problem: it is an assembly-qualified type name that is only read when the property is set up, so the compiler would never catch it if it went stale.

The fix is a rename. I point the using directive at BOSCommon.Drawing and change every SettingInfo attribute to BOSCommon.Object.Attributes.SettingInfo. I also change the RGB filter to "BOSCommon.Drawing.Color, BOSCommon" so both the namespace and the assembly part match the renamed library. The temperature reference filters on System.Int32 and System.Double from System.Private.CoreLib, which has nothing to do with the rename, so that string stays exactly as it is. DisplayName, Category, Description and the ReadOnly flag on IsRGBMode also stay unchanged, so the settings UI looks the same.

I could add a using for the attributes namespace and shorten the attribute to SettingInfo. I won't, because the other trait files such as Brightness, Dock, ArmDisarm and Cook keep the fully qualified form. Keeping it everywhere means one consistent text replacement across the traits folder, and less chance that a short name clashes with something in the SollaRex.Common.Attributes namespace this file also imports. A type alias that maps the old namespace onto the new one would only hide the rename and would do nothing for the filter strings.

The same sweep has to reach the rest of the traits and the references they use. That includes the enum wrapper, which goes from GoogleValueNORSAVANEnum to GoogleValueBOSEnum, and casts such as the one to BOSEnum in the Cook trait. This file's own property types, GoogleValueRGB and GoogleValueInteger, keep their names. Whatever code reads the Color type inside this trait still needs a look, to confirm it resolves through the new using. A search for any leftover "NORSAVAN" text, in both code and string literals, should come back empty before I finish.

A test should check that the RGB filter string resolves to a real type once the renamed assembly is loaded. It should also check that the settings metadata for ColorRGBReference and ColorTemperatureReference still exposes the same display names and categories. Beyond that, a build of the project is the main proof that the using directive and the attribute references now resolve.